The ship class for other players still uses the old member names for its position, its dying check, the effect-tile drawing call, the texture frame's cell size and the map/pathing service. The shared actor, renderer and client code is being moved to one consistent vocabulary (PositionX/PositionY, Map, tile-based drawing), and other actor classes already use it. Bring this class in line so it builds against the renamed members and reads like its neighbours. Nothing should change for players: remote ships must draw, move, die and take commands exactly as they do now.

Today this ship class reads and writes its location through PosX and PosY. It calls IsDying() as a method and draws its effect marks through TextureFrame56.DrawEffectFrame. It sizes the death animation cell from TextureFrame21.CellWidth and CellHeight, and it reaches tile lookups and the blocked check through GameClient.PathSearch. Those names belong to the older vocabulary. The neighbouring actors already talk about PositionX/PositionY, and are being moved to call DrawTile on their texture frames and go through GameClient.Map for FindPath and tile queries. Monster's constructor is being switched to assign PositionX/PositionY directly, and Actor's walk-home code to call GameClient.Map.FindPath. So this file is one of the places still using names that are being retired.

The work is a pure rename. Every PosX/PosY read becomes PositionX/PositionY: in the shadow and shadow-layer drawing, the main sprite draw, the three effect-mark placements, the ground shadow, the death sprite draws, the arrive-distance check and the off-screen reset. IsDying() becomes the IsDying property in both draw paths and in UpdateMovement. DrawEffectFrame becomes DrawTile with the same arguments. CellWidth/CellHeight become TileWidth/TileHeight in both copies of the TextureFrame21 death draw. PathSearch becomes Map for GetTileAt and IsBlocked. I'm not adding wrappers or keeping the old names as aliases. The point is one vocabulary, and a shim would leave both names alive and let new code pick the wrong one.

The one spot that needs real care is the constructor. Its parameters are already named PositionX and PositionY, and it assigns them into PosX and PosY. Once the member has the same name as the parameter, writing PositionX = PositionX would assign the parameter to itself, and the ship would spawn at whatever default the field holds. So those two assignments have to be qualified with this. The following lines (TargetOffsetX, TargetOffsetY, lastValidX and presumably lastValidY) intentionally read the parameter, and they keep doing so. Together they give the same starting position they do now.

Everything numeric stays put. The shadow is still offset by 3 in Y. The effect marks still sit 20 to each side and 20 above for EffectKind 4. The death cell still advances every 5 frames modulo Columns, with the drawn width at TileWidth - 2 + hoverTimer / 10. The next-tile lookup still uses PositionX + VelocityX and PositionY + VelocityY. I should also confirm that TileWidth/TileHeight carry the same values CellWidth/CellHeight did. The renamed DrawTile on the frame type needs the same check: it must draw a single indexed tile and not something different, which still needs a look in the renderer class.

Other files move with this. The actor base needs PositionX/PositionY and an IsDying property, the frame renderer type needs DrawTile and TileWidth/TileHeight, and GameClient needs a Map member. Monster, BossAttack and Actor are being switched over in the same sweep, and I should grep for any leftover PosX, PathSearch, DrawEffectFrame or CellWidth so the build doesn't break elsewhere. The Columns member on TextureFrame21 keeps its name here, but its meaning should be checked against how BossAttack now uses Columns in place of FrameCount.

For tests, the valuable one pins the constructor: a RemoteShip built with given coordinates must report those as PositionX/PositionY and as its target offsets, which catches the self-assignment trap. Beyond that, behaviour-preservation checks are enough. UpdateMovement on a variant-4 ship should only advance death when IsDying is true. Off-screen snapping should copy lastValidX/lastValidY into both target and position and zero velocity. HandleCommand should still hand off to the player when CanEnterTile holds and the map is not blocked.